The entity for the category fields view (the category fields together with the storage metadata they fill) declares no key columns, so a single field cannot be fetched by its identity. Callers need to load one field of a category from its category code and field number. They also need the full list of a category's fields, ordered by position, with an option to leave out system fields. Without this, every screen or job that works on a category's fields has to write its own query. This should follow the same conventions as the other storage tables, which are getting the same treatment.

Right now `As_CategorieDocumentiCorpo` returns an empty array from `ChiaviPrimarie`. Any key-based lookup in `EntityTabella` therefore has no columns to match on. The class has the row properties and the `Columns` constants and nothing more, so no caller can ask for one field or for a category's field set. The source is a view, so the schema probably offers no primary key, which would explain the empty array. The sibling entities (`AS_Categorie`, `AS_Allert`, `AS_IndiciPacchetti`, `AS_ZalveNix_TipiDocumento`) are each getting their key declared and a `GetByPk` in the same pass, so I want this one to match.

For the logical key I'll use `CodCategoria` plus `NumCampo`, because callers identify a category field by those two values. I did consider `CodCampoCategoria`, which might also be unique. But that value is less often at hand, and the pair matches how the fields are addressed. I still need to check in the view definition that (`CodCategoria`, `NumCampo`) is really unique. If it isn't, `GetByChiavi` could match more than one row. I'll move both properties and both `Columns` constants to the top of the class so the key reads first, the same way `Id_Indice` is being moved in `AS_IndiciPacchetti`. Moving them changes no behaviour. I'll also replace the generic summary with one that calls this a read-only view, since it is meant for reading and not for saving through the key.

`GetByPk(par_CodCategoria, par_NumCampo)` will just forward to `GetByChiavi`. The listing method takes the category and a flag, `bVisualizzaCampoSistema`. It goes through `Seleziona` with a parameter, `@Cat`, and orders by `Posizione`. When the flag is false it adds `ISNULL(CampoDiSistema, 'N') <> 'S'`. That matters for NULLs: a plain `<> 'S'` would also drop rows where `CampoDiSistema` is NULL, and those must count as ordinary fields. Only the flag's branch changes the SQL text. The category value always stays a parameter.

There are edge cases to keep in mind. `Posizione` is nullable, and SQL Server puts NULLs first in ascending order, so fields without a position come at the top. That is acceptable, but callers should know about it. A category with no fields returns an empty collection, not null. Both lookups take `object`, like the rest of this layer, so a string or an int category code should bind the same way. That is worth checking against how `Seleziona` binds its parameters.

Existing callers probably build their own queries or filter the view's rows themselves. Those still need a look so they can move to these methods. A test should pin down four things. First, `GetByPk` returns exactly the row for a known category and field number, and null for a pair that doesn't exist. Second, with the flag false, rows marked 'S' are excluded while 'N' and NULL rows stay. Third, with the flag true, every row of the category comes back. Fourth, the result is ordered by `Posizione` and contains no rows from other categories.